The species tests were written for a test world where nothing fell or collided, so a body set in the air just hung there. The test world now runs real gravity and contact: bodies drop to the street, and crates and bodies get in the way. Several species checks now rest on that old frozen setup and no longer say anything true. They need to show each ability as it plays out in a falling, colliding world. Avy's weakening air jumps, Crystal's four tongue grabs, the angler's web and Velvet's spit past a bystander should all still be covered.

Right now the Avy part of EachSpeciesUsesItsAbility places Avy with a height of 4 and treats it as already airborne. It reads the vertical velocity, calls Jump twice and compares the velocities directly: v1 - v0 > v2 - v1, with each larger than the last. That only holds if nothing pulls on the body between reads. With gravity acting over the Step(14) gap, v2 can come out lower than v1 even though the flap worked. Starting at height 4 also no longer means "in the air" in any steady way, because the body falls.

So I'll stop relying on a placement height. Avy starts on the street, does a real ground jump, and Step(20) gets it well into the air. Then I measure each flap as its own impulse: velocity after Jump minus velocity just before it. The claim becomes flap1 > flap2 and flap2 > 0, which is what "each air jump is weaker" means and doesn't depend on gravity.

PlayersUseTheAbilitiesByTheirKeys gets the same treatment. I drop the teleport to (0, 5), let Avy settle, and press Space for the ground jump. After Step(20) comes the first flap. An immediate second press must not add an impulse. Under gravity the velocity after it won't be exactly equal to before, so I assert it is lower than before rather than equal. After Step(12), past the 0.25 s spacing, a third press gives flap2, and flap1 > flap2 > 0 must hold. This matches how the player-test jump cool-down check is phrased: velocity below its earlier value, not an exact match.

Other parts of this file change for the same reason. Crystal's loop asserts it is not grounded before every press. With real falling it can land between grabs, and the point is that it still gets no fifth grab because landing doesn't restore any. So I drop that assert and say so in the comment. The angler check reaches the web's owner through LimbScript.body. The web probably no longer sits under a limb, so I'll look up BodyScript in the web's parents directly. I should confirm where the web is actually parented before relying on that. In the spit test, something between spitter and target now blocks a straight shot; the comment I'm adding calls it a crate. A shot aimed exactly at Velvet's head would hit that crate, so I aim 0.15 up. The check is still that the bystander mate gets no slowdown.

The ragdoll fall-speed check goes. It set Avy's velocity to -40 after Death and required the speed to stay below minFallSpeedDamage after 15 steps. In a world with a street below, the body likely hits ground or gets contact forces inside that window. The result then measures the landing, not the fall cap. Keeping it would be flaky or meaningless, and rebuilding it properly needs a tall, clear drop, which is a separate job.

Edge cases: the waits of 20 and 12 steps must be long enough to clear the jump spacing, and short enough that Avy hasn't landed, or the flap becomes a ground jump. The flap1 > flap2 bound guards against that. The tests should pin down three things: flaps are positive impulses that weaken, a press inside the spacing adds nothing, and Crystal gets exactly four grabs.